Payroll lines merged from several incidences look up their general concept through IDCONCEPTOGENERAL. Concepts created as test fixtures leave that field empty, but the concepts screen fills it in. Fixtures should store concepts the way the screen does, so the tests exercise real data.

The payroll engine looks up a merged line's concept by IDCONCEPTOGENERAL. Seeded concepts already have that set to their own key, and the concepts screen now sets it after saving a new concept. Fixtures that create CONCEPTOSGENERALES in tests only have IDCONCEPTOSGENERALES, which is assigned on save, so the lookup either finds nothing or has to be patched over. The settlement code in liquidaciones used to patch it: it attached the concept by hand and looked it up in Conceptos, and with that code gone the tests would fail on fixture data that no real user could produce. In this file's test the concepts sueldo and cotiza are created together with the payroll header. They get their key only on the first SaveChanges.

So after that save I copy each concept's key into IDCONCEPTOGENERAL and save again. This mirrors what the screen does. Doing it inside the engine instead would hide a gap in the data. The test should still produce the same CRA rows from the file, now with the concepts stored the way the screen stores them.